The MS Access adapter code is cluttered with leftover section-marker comments such as "//###methods", "//###fields", "//##members" and "//###properties". They are often misplaced, for example "//###methods" sitting above a property, or repeated several times in one class. The markers should go so the engine and access classes read cleanly, with no change in behaviour.

In MSAccessEngine and MSAccessAccess the members are split by comment markers that no longer match what follows them. "//###methods" sits directly above the Session property. "//###fields" and "//###methods" each appear more than once. "//##members" labels constructors. These markers mislead more than they guide, and nothing reads them, so I am deleting them instead of reordering the members under correct headers. Reordering would churn the file and could hide a real change.

The work runs alongside a wider tidy-up in sibling adapter files. There, redundant "new OleDbCommand()" allocations and temporary DDBB locals go away, foreach loops declare entidad directly, and the misspelled foreingnkeys becomes foreignKeys. Here only comments go. Fields, the constructor, commandFactory, the properties and hashMD5 stay exactly as they are. No new test is needed beyond confirming the project still builds and the existing adapter behaviour is untouched.